When sources or receivers are sorted, the MetaTrader terminals are ordered on whatever account and usage figures their expert data happened to hold last. Those figures can be stale, so the sort order comes out wrong. The sort should use each MetaTrader terminal's current figures.

The sort method takes the terminal list from the schema. It uses Sources or Receivers depending on isSource. It passes each terminal's Context.ExpertData to Sort, together with the configured sort type and tag for that side. Nothing refreshes that expert data first. For MetaTrader terminals, the account and usage values the sort reads are only as fresh as the last time something updated them. That is the cause of the wrong order.

I will get IMtInfoReader from Host, just before sorting. I will call Update on the ExpertData of every terminal in the chosen list whose Context.Platform is PlatformType.MetaTrader. Doing it here keeps the refresh tied to the moment of sorting and leaves other code paths alone. cTrader terminals are filtered out, so they go through unchanged.

I still need to check that IMtInfoReader is registered in the host. I also need to check whether Update can throw or block when a terminal is not running. A test should show that MetaTrader entries are sorted on freshly read values and that other platforms are not touched.